Two test fixtures each have their own local AddShip step. Each copy carries the same long sequence for loading a built-in ship from the ship library dialog. The copies have already drifted a little in form, and any change to the dialog's flow means editing both. The tests should instead share one place that picks a built-in ship by name and loads it.

Today each AddShip local function clicks its helper's "Add ship" button and then drives the dialog inline. It waits until ShipLibraryDialog is on top of the director stack. It clicks the ShipFolderItem whose LibraryParams is ShipLibrary.BuiltIn, then waits for an ImageListItem whose Text matches the name. It clicks that item and the "ShipLibrary/OkayLoad" button. Finally it waits for GameRoot to return and runs two frames. The two copies differ only cosmetically: one wraps the folder click in a block lambda. I'll move this sequence into a static helper in the shared test-jobs class, next to RightClick and SetFreeBuild. It takes the GameFixture and the ship name.

The "Add ship" click stays in each fixture. Those fixtures reach it through different helper methods, ClickButton and ClickHelperButton, so the shared part starts once the dialog is expected. The helper keeps the Single lookups, so a missing or duplicate ship name still fails loudly. It also keeps the trailing two frames, so callers see no change in timing. The check here is that both fixtures' existing ship-loading tests still pass through the shared path.